Tutorial steps whose trigger is elementclickex, elementclicksimple, waitevent or waiteventnowindow do not run properly. The tutorial's later steps, such as waiting for the village's IntoScreenHero event or a tap on the hero screen, stall, so new players cannot finish the longer tutorial.

The factory switch in TBaseAction builds most actions with go.AddComponent, for example ExternalAction and TTapScreenOrTopEls. Four cases still construct their action with new: ElementClickExAction, TutorialWaitAction, WaitTutorialAction and WaitForWinLoseAction. TBaseAction derives from MonoBehaviour, and a MonoBehaviour created with new is not attached to any GameObject. Unity never calls its lifecycle methods, and it cannot run coroutines or get callbacks, so those steps never proceed. The fix is to make those four cases match the others and attach each one to go. I am not adding a non-MonoBehaviour path for these classes, because they share the base class and the other cases already show the pattern.

The hero screen now calls cachedState.Handler, which is how the village's IntoScreenHero wait gets released. The HeroTests tutorial test should walk the full chain. It should check that step 1 moves to the hero screen via ButtonHero. It should check the arrows on tutor_merch, tutor_target3, ButtonBack and tutor_arena. Finally, after two fights it should confirm that InTutorial is false and that GUITutorPane is gone.